When the program runs without administrator rights, AuthorizeProgram can throw instead of returning false. Deleting the existing firewall rule needs the same rights as adding one. The method should report failure through its return value in both cases, so callers do not crash.

Right now AuthorizeProgram calls firewallPolicy.Rules.Remove(name) straight after it gets the policy, before the try block. The code assumes the removal is harmless ("OK if it doesn't" exist). The existing comment says Add throws UnauthorizedAccessException without admin rights, and the try block exists to catch exactly that and return false. Remove changes the same rule collection, so it probably fails in the same way. Because it sits outside the try, an unelevated caller gets an exception where it should get false.

I'm moving the Remove call into the try, right before Add, and rewording the comment to say that both calls need rights. This is better than adding a second try around Remove alone, because one handler covers both calls. It also keeps the remove-then-add order, so an old rule is only dropped just before its replacement goes in. One edge case is left: if Remove succeeds and Add then throws, the old rule is gone. A test should check that an unelevated call returns false rather than throwing, and callers of this method probably need a look.